The locked dictionary's Remove for a key/value pair deletes the key even when its value differs. Enumerating it, or its Keys and Values, fails if any write lands mid-walk, since the walk happens after the read lock is released. Both should behave correctly.

Right now GetEnumerator returns the inner dictionary's enumerator from inside a ReadLocker block, so the lock is gone before the caller moves it. A writer at that point, even the same thread adding inside a foreach, invalidates the walk. Keys and Values hand back the live collections with the same problem. Remove(KeyValuePair) calls dictionary.Remove(item.Key) and never compares the value. I could hold the lock for the whole iteration, but a caller that writes inside its own loop would then need to write while holding a read lock. So I take a snapshot with ToList under the lock, and I route pair removal through the ICollection<KeyValuePair> Remove, which checks the value.

The test should show that removing (8, 0) returns false and leaves key 8 in place. It should also add entries while walking the pairs, then the keys, then the values, with no exception. Each pass doubles the count, so the final total has to be eight times the starting size.